When opening a form from a button (plain open, clarify or CNOTBOE) fails, for example because the source file cannot be read or the page throws while loading, the progress window stays on screen and the main window stays disabled. The user is then stuck with a dead application even though the error itself gets reported. Whatever happens during loading, the progress window should close and the main window should be usable again. The error should still reach the existing error message or the unhandled-error notice, not be swallowed.

The method shows a progress window, steps it, picks a page from ABtInfo.FormCode (onSelf, onFamilyMember, onImperfectChild, onFail, or null with a "Unknow form code!" message), and then, when a page exists, calls onSave.CountPage, SetSourceFile, SetSettings based on the ButtonAction, sets the global page, navigates, and builds a RecentFileInfo. Only after all of that does it close the progress window and call ParentWin.EnableWin. Any exception on the way skips both calls. SetSourceFile is the likely source, since it reads a file, but the page constructors, SetSettings, Navigate and PageInfo can throw too. When that happens the window stays disabled and the progress dialog stays open.

The fix is a try/finally around everything from the form-code switch to the last progress step, with progress.Close and ParentWin.EnableWin in the finally. I am choosing finally over catch on purpose. The task says the error still has to reach Bt_Open_Click's message or the unhandled-error notice, and a catch here would either swallow it or have to rethrow. It would also need its own message, which would duplicate what the caller already does. With finally the cleanup runs and the exception keeps going up. The return of result stays after the block, so on the normal path the method still returns the RecentFileInfo, or null when the form code is unknown.

I am keeping progress.Show and the first DoStep outside the try. If Show itself fails, there is nothing to close yet. The window has probably already been disabled before this point, though, so a throw from Show would still leave it disabled. That is narrow enough to leave alone. I also want to check that calling Close on a progress window that is halfway through its steps is harmless, and that EnableWin can be called at any point. Both are probably fine, because the normal path already calls them in this order.

There are a few edge cases. With an unknown form code, the MessageBox shows while the progress window is still open and the main window is disabled. That was already the case, and the finally changes nothing there. If an exception comes after this.HideToolBts(false) or after Global.Page is set, those changes stay in place. The page may be half set up even though navigation never happened. This fix is about freeing the UI, not rolling that state back, so I am noting it rather than addressing it. If Close itself throws, EnableWin would be skipped, but guarding against that goes beyond what is asked.

Nothing else should need to change. Callers keep getting either a result or an exception, as before. Everything inside the try is only re-indented, so the order of calls stays the same: the source file is loaded before settings are applied, and the title is set only for a plain Open.

A test should use a source file that makes SetSourceFile throw and check three things: the progress window is closed, the main window is enabled, and the exception still reaches the caller. It should also confirm that a successful open still closes the progress window, re-enables the window and returns a RecentFileInfo, and that an unknown form code still returns null with the window enabled.